The generated message classes pass each field's wire identifier to the field constructors as a named argument called fieldNumber. The field constructors are now expected to take it as fieldId. The generated classes need to use the new argument name so they compile and keep every message's existing wire numbers.

Right now this class registers ItemId, ItemWeight, ItemAmountMin and ItemAmountMax in its constructor. It builds each field with a named fieldNumber argument, numbered 1 to 4. The comment above them explains that these numbers, and not the names or the registration order, identify the values on the wire. Because the calls use named arguments, renaming the constructor parameter to fieldId breaks every call site. A positional call would not help, because the named form keeps the intent visible and matches the other generated messages. So I rename only the argument and keep every number exactly as it is, since changing any of them would make old bytes unreadable.

The same rename has to reach every generated message: the shop item, loot table, merchant data, stock, news and wrapper types. Each keeps its own numbering. That includes the odd cases, such as the merchant message that has no field 1 starting at 2, and the camel-case wire names "itemId" and "itemsData". I should probably also check whether the generator template still emits fieldNumber. A round-trip test should confirm that bytes written before the rename still deserialize with the same field numbers.